Loading the "Match" scene currently sets up nothing, unlike the other scenes, which get their objects and components wired up when they load. The overlay canvas, the match cameras, the billboards, the player models, the stadium, the on-pitch controls (power bar, thumbstick, Pass and Shoot buttons with their keys) and the match engine with its prefabs never exist, so a match day cannot be played or watched. The Match scene should build all of these so a live match runs from kickoff to full time.

Each scene in the loader's branches gets its objects built by hand. A GameObject is created by name, components are added to it or to named children found under it, and fields such as game.tutorial are assigned. There is no branch for "Match", so nothing in it comes up. I'll add one that follows the same pattern: create OverlayCanvasMatch, MatchCameras with a MatchCameraController whose UICamera comes from its "UICamera" child, Billboards, PlayerGenerator, and the StadiumGenerator on PitchExtras/Stadium. PitchControls gets an input handler, a MatchPowerBar and a PitchThumbstick on its children. The Pass and Shoot buttons are near-identical, so I'll set them up in one loop over (type, key) pairs: Space for Pass, S for Shoot. Each button finds its child by the enum name, and only Shoot is holdable.

Then comes the SeController. Its prefabs (ball, medic, player details, referee card) load from Resources under Match/. The referee card's MeshRenderer gets its sharedMaterial from Match/RefereeCard. This relies on named children existing once GameObject creation instantiates them, which probably needs checking for each path, because a missing child would throw. The engine side is changing as well: SeController picks up its seed in Awake and gets defaults for speeds, speed level, highlight mode and start delay. A test should load the Match scene after preparing a fixture, check that the team name and the "0:00" clock show up, change speed to x40, and step frames until matchFinished. On every frame it should assert that the score matches the engine, and the clock too while the match is running.